The self-test code has local names that tell the reader nothing. In the capture-window timer test, the helper that reads the timer tile's caption is called `The()`. The quick-style palette check calls its editor parameter `le`. Other self-test files have the same problem, with names like `d2`, `e4`, `f1`, `red` and `Check2`. When one of these checks fails, a maintainer has to trace every name back to see what it holds. The names should say what they are, so the tests read plainly. Test behaviour, messages and pass conditions must not change.

The capture-window test clicks `cw.TimerTile` four times. It collects the tile's caption before the first click and after each click. It expects five labels: "Timer", then three delays, then "Timer" again. The caption comes from a local function named `The()`. That function casts the tile's `Content` to a `StackPanel` and reads the `Text` of its second child. The name says nothing about this, and `seen.Add(The())` reads like a half-finished sentence. I'll rename it `TimerCaption()` and update the initial list entry, the call inside the loop and the local function itself. The cast chain and its comment about the layout dependency stay as they are.

In `AnnotationPalette`, the `EditorWindow` parameter is `le`. It appears in nearly every line: `QuickStyles`, `Surface`, `Document`, `SetTheme`, `Swatches`, `ThemeCombo` and `RebuildQuickStyles`. `le` is unclear and reads like an article, so I'll call it `editor`. That matches the name I'm using for the editor in the share test. The parameter is positional, so callers pass the window the same way and do not need to change. I should still search for any call that uses a named argument `le:`, which would break. I'm not expecting one, but it's cheap to check.

I considered leaving the short names and adding comments instead. The code already has many comments explaining intent, and they are what make `le.` and `The()` bearable. Renaming removes the need for the reader to hold a mapping in their head, and it costs nothing at run time. I'm not reorganising the tests or extracting shared helpers. This is only about names, and keeping the change mechanical keeps the review easy.

The same cleanup covers the sibling self-test files. The static `_d` that holds the saved billing capture becomes `_billing`, which is what its doc comment already calls it. In the share test, `d2`/`e4` become `doc`/`editor`. In the UI checks, `s`/`a2` become `toSelect`/`toArrow`, `red` becomes `redaction`, and `Check2` becomes `CheckAsync`. Renaming `Check2` means every call site of that helper has to change, and so does the helper's declaration. The declaration likely sits in a file I'm touching but not discussing here, so I'll rely on the compiler to find any missed callers. The front/back/delete results in the context-menu case become `toFront`, `toBack` and `deleted`.

A few things need care. The interpolated detail strings keep their visible labels, such as "front=", "V→" and "style=". Only the variables behind them change, so reported output is unchanged. `_billing` is shared static state between tests, so every reader of `_d` must be updated together. Missing one would fail to compile rather than misbehave, which is reassuring. Names must not collide with existing locals: `editor` inside `AnnotationPalette` shadows nothing, and `doc` in the share test is new in that scope.

For verification, the self-test suite should pass exactly as before. Each check should produce the same pass/fail result and the same detail text. The timer check should still see its five labels ending on "Timer" with the delay cleared. The palette check should still require twelve tiles, the Ocean colour "#0B5FFF" for both the first swatch and the first tile, the red "#E5484D" back under Solvivan, and the Crop hint. If a clean build succeeds and the suite output is unchanged, the rename is done.